Exporting a project package mangles file names outside ASCII: a project file such as "梁.txt" does not come back with the same name when the archive is opened with a standard zip reader. Names must round-trip. Forcibly deleting a model file should also grant a plain file-level permission.

When the archive is saved, names that cannot be stored in the default codepage fall back to `AlternateEncoding`. With `AlternateEncodingUsage = ZipOption.AsNecessary`, that fallback is currently `Encoding.Unicode`, which is UTF-16. Zip readers only expect the codepage or UTF-8 for entry names, so a UTF-16 name is probably read back as garbage. Switching the fallback to `Encoding.UTF8` fixes this. I keep `AsNecessary` rather than forcing UTF-8 for every entry, so pure-ASCII names are written exactly as before. The test exports a project holding "\u6881.txt", opens it with `ZipFile.OpenRead` and asserts there is exactly one entry with that exact name.

In the delete path, the `FileSystemAccessRule` for "everyone" uses `ContainerInherit | ObjectInherit` with `NoPropagateInherit`. Those flags only mean something on directories, and a file ACL probably rejects or ignores them. `InheritanceFlags.None` with `PropagationFlags.None` is the right form for a single file, and it keeps the intent of the existing comment: full control first, so that `Delete` succeeds.